In EvaluteField, the local flag that decides the result is called `empty`, but it holds true when the field or collection has content. The misleading name makes the If control's logic easy to misread and invites inverted-condition bugs. The name should match what the value means, with no change in behaviour.

EvaluteField starts its result flag at true. When it finds a field, it assigns the negation of IsFieldEmpty. When it falls back to a collection, it assigns the negation of isCollectionEmpty. If neither lookup succeeds, it throws CmsVariableNameException. So the value it returns means "has content", yet it lives in a variable called `empty`. Anyone reading `return empty;` would reasonably think the method returns true for empty fields. That is the opposite of what it does, and it is a trap for whoever next touches the If control. Renaming the flag to `notEmpty` fixes the mismatch.

I am deliberately not inverting the logic to fit the old name. That would flip the return value, and every caller would then need checking. The rename changes no behaviour: the initial true, both assignments and the throw stay as they are. Tests should pin that a filled field returns true, an empty field returns false, and the same holds for collections.